The free-zetium popup hardcodes the reward for following a social network as 5, repeated in each of its three follow handlers. The same hardcoded game-economy numbers appear on other menu screens: unlock costs, the coin threshold, skin and robot counts. Each reward and cost should be defined once, so that tuning it is a single edit and the screens cannot drift apart.

Today each follow button in the popup opens its link and notifies the design. It repositions the remaining buttons and adds a literal 5 to GeneralInfo.totalZetium. It then closes the popup once GeneralInfo.hasUnfollowedNetwork is false. The same 5 is typed in three places, so changing the reward means finding every copy, and one missed copy would reward networks unequally. The skip-level screen likewise hardcodes 5 and 3 for unlock costs, and the Orbots screen hardcodes 500 coins, 9 skins and 3 robots. The plan is to move these values into named constants beside the zetium total in GeneralInfo and into Data.Robots, and to reference them from each screen.

For this file that means a single follow-reward constant in GeneralInfo, used by all three handlers. Putting it in GeneralInfo rather than a local const in this screen lets other code that grants or displays the reward probably share it. The value must stay 5, so behaviour does not change. A test should check that following any network raises the total by exactly the constant and leaves the auto-close behaviour as it is.